Three bugs in the car controller. First, firing a "Green" bullet or a "BulletBoom" can throw a null reference when the bullet pool hands back no object. Firing should do nothing in that case, not crash. Second, driving into a "Dong" hole applies boss HP loss twice for a single trigger, so one fall counts double. Third, the end screen's diamond total shows the wrong number after the count-up animation: it adds the boss diamonds a second time. All three affect gameplay and the reward the player sees, so they need fixing.

When firing, the code asks BulletManager._Instance.GetGameObjectInDic for a bullet by name and at once sets buttle.transform.position and reads its Rigidbody. If the lookup returns null, probably because the pool is empty or the name is unknown, this throws. Both firing branches, the "Green" variant built from secondId and "BulletBoom", follow the same pattern. I will add a null check right after each lookup and return early. That skips the shot for that frame. Changing the pool itself would be a bigger decision, and its behaviour still needs a look before I touch it.

In OnTriggerEnter, the first block handles other.name == "Dong" when isDrop is false and calls BossReduceHp. Further down there is a second, separate check on other.name == "Dong" that calls BossReduceHp again. So a single trigger on a fresh drop reduces HP twice. I don't want to delete the later call. It still fires when isDrop is true, and that path may be intended. I also can't be sure the code between the two checks always reaches it. So I will set a local flag when the first block handles the Dong, and make the later call run only when that flag is not set. This keeps the current behaviour for the isDrop == true case and stops the double call.

For the diamond display, DOTween tweens HeChengBossDiamondNum up to its start value plus BossDiamondNum, or plus BossDiamondNum + 5 in the else branch. When OnComplete runs, the field already holds the final value. Adding BossDiamondNum to it again counts the boss reward twice. In the else branch it also differs from the tweened target by BossDiamondNum. Showing HeChengBossDiamondNum alone gives the right total in both branches.

For testing, I would check these cases:
- A null result from GetGameObjectInDic must not throw and must not move anything.
- Entering Dong with isDrop false must call BossReduceHp exactly once.
- Entering with isDrop true must still reach the later call.
- The final ZuanShi text must equal the tween's target in both branches.